In GetIntersectionCodeList, the local names `dict` and `blockDict` are vague, and `dict` reads as if it belongs with the `codeDict` parameter. The method needs clearer names so readers can tell the global block-to-stock mapping from one block's stock set. Behaviour must not change.

GetIntersectionCodeList takes the BlockCodeStockDict from the DataCore singleton and stores it in a local called `dict`. It returns an empty list if `innerCode` is not a key. Otherwise it pulls that block's entry into `blockDict` and walks its keys against the `codeDict` passed by reference. The name `dict` says nothing about what it holds and sits close to `codeDict`, so the loop is easy to misread. I will rename the two locals to `codeStockDict` and `blockStockDict`, which follow the property name and say what each level holds.

This is only a rename. The ContainsKey guard, the early return of an empty list, and the iteration over the block's keys stay the same. The names are local and appear only in these few lines. Nothing outside the method changes, and no new test is needed, though existing callers should still get identical lists after the rename.